In the birth-detail editors and the daily-place screen, typing new whole degrees or hours over a southern latitude, a western longitude or a negative time zone gives the wrong value. Buenos Aires at -34.6 with 33 typed becomes 32.4 instead of -33.6. The side flips and the fraction is wrong. New York's longitude with 73 typed reads back as 72. Typing the whole part should keep the hemisphere or sign and the minutes already there.

Every whole-part setter, for CustomLatDegree, CustomLngDegree and the time-zone hour, does the same thing. It takes the stored value, subtracts `decimal.Truncate` of it to keep the fraction, then adds the typed `value`. The getters show the unsigned part through `Math.Abs`, and the sign lives in separate controls such as CustomLatN and CustomTzPosNeg. So the typed number is always positive. For a negative stored value, the kept fraction is negative, and adding a positive whole part gives the wrong result. For -34.6 and 33 that is -0.6 + 33 = 32.4. The sign flips and the fraction counts against the degrees. For New York at -74.006, typing 73 gives 72.994, which displays as 72.

The fix is to add the typed value with the stored value's sign, that is, -value when the stored value is below zero. I do this rather than rebuilding the value from sign, degrees and fraction, because the sign is already carried by the stored number. A fraction-only negative such as -0.5 still works, since it is below zero and stays southern. An exact 0 has no sign to keep, so the separate hemisphere control still decides it. The same one-line pattern appears in the people editors, the welcome screen and DailyPlace, so all of them need it. In DailyPlace the minute getters round 60 times the fraction to two places and then cast to int, which truncates. For a fraction of 0.38 that gives 22.8, which becomes 22. I make them round to whole minutes instead.

The test edits a stored Buenos Aires person. It types 33, 57 and 4 into the latitude, longitude and time-zone boxes, saves, and expects (-33.6, -57.38, -4.5). It then picks New York in DailyPlace, types 73 into the longitude box and expects it to read back as 73.